Opening the ladder's challenge log a second time shows duplicate fights. Each reply from the server (24/8) carries the whole log again, but the client keeps what it already had and adds the new reply on top. One fight asked for once and then two fights asked for again should show exactly those two fights, in order, not three. The log should always match the latest reply, or players see phantom repeated battles.

The ladder's challenge log reply, 24/8, is a count byte followed by that many fights. Each fight is a win byte, then reward, exp and time as ints, then the attacker and defender names. Because the reply is the full log rather than a delta, whatever the rank data manager stores from an earlier reply is stale once a new one arrives. The symptom is that GetMyChallengeLogList grows with every RequestRankLog round trip. That probably means the handler adds parsed entries to a list that is never reset. I still need to confirm whether the reset belongs when the reply is handled or when the request goes out. I lean toward replacing the contents when the reply is parsed. That keeps the old log visible until fresh data is in hand, and it also covers replies the client did not ask for.

The test drives RankDataManager as a singleton, so state leaks between tests. I end with a finally block that sends another RequestRankLog, so the wire expectations stay balanced after the test. The test should pin down three things. The first reply with a single fight to "Ann" yields one entry. A second reply with count 2, "Ann" then "Bob", yields exactly two entries. The order follows the packet, so log[0].defCharName is "Ann" and log[1].defCharName is "Bob". That order check guards against a fix that rebuilds the list in a different order.